Two write actions, the one that sets sub-point addressing on device types and the one that connects devices to a circuit, each take two table backups before writing. They hold the results in locals called `b1` and `b2`. In both methods a reader has to look back at the `Backup` call to learn which table each refers to, and the confirmation message repeats the same opaque names. I want these names to say which table each backup covers, so the code is easier to review and harder to mix up. Nothing the user sees should change.

The address-quantity action calls `session.Backup("set-address-qty", …)` twice before its batched update. The first call covers `DeviceTypeTemplates` filtered by `TypeId in ({slc})`. The second covers `DeviceTypes` with the same filter plus `EntityHandle is not null`. The connect-devices action also calls `session.Backup` twice, before its transaction opens. One call covers the circuit's `CircuitDevices` rows via `CircuitId=@c`, and the other covers the `DeviceTypes` option rows that may be retyped. In both methods the results land in `b1` and `b2`, and each is used once more in the final `sb.AppendLine` summary. Those names carry no meaning. Worse, `b2` refers to a `DeviceTypes` backup in both methods while `b1` refers to a different table in each, so the numbering is easy to misread.

I'll rename them after what they protect. In the address-quantity action they become `templatesBackup` and `deviceTypesBackup`. In connect-devices they become `membershipsBackup` and `optionsBackup`, which match the words the existing comment already uses: "the circuit's current memberships and the option rows that may be retyped". I considered a small record or tuple holding both backups, and putting the table name into the summary string itself. Either would change structure or output, and the aim here is only to make the locals readable without changing behaviour.

Since these are local renames, the order of calls stays the same. Backups still happen before any write, and before `tx` opens in connect-devices. The summary text stays the same character for character, including the `", "` separator in one message and the `"; "` separator in the other. Both messages still interpolate the same values in the same positions, and `session.AfterWriteAdvice("connections")` stays put. I still need to check that nothing else in either method, such as a later error path or another message, refers to `b1` or `b2`, since the compiler would flag any reference I miss. The snapshot dictionary, the `plan` handling and the commands themselves are untouched.

No new behaviour needs testing. Any existing test of these actions should still pass unchanged, and it should pin down the exact summary lines: "Applied. Backups: …, …" with the two backup identifiers in table order, and "Connected N device(s). Backups: …; …". If no such test exists, one that checks the backup identifiers appear in that order would catch a rename that accidentally swapped them.